The console's UPS handling has no test coverage. Nothing checks what the console reports when the UPS switches to battery, or what it leaves behind once mains power returns, so a regression there would go unnoticed until a real outage. I want a test that drives the UPS events directly and pins the behaviour operators rely on. On battery, the console should show a warning, flag power as lost and count down a remaining time. When mains comes back, it should return to OK and clear the loss flag. The past outage should still be flagged for the operator to acknowledge.

The test class already has a `Decoder` helper with a shared instance. Its `JoinPanels` method attaches a `Panels` object, subscribes and connects, so panel tests can push key events through the real decoding path. Nothing does the same for the UPS side. `UpsController` listens to the decoder's UPS panel, but no test attaches a `Weltezo.Acw.UsbExpert.Ups.Ups` instance or feeds it battery status changes, so the controller's state transitions go unchecked.

I'll add a `JoinUps` method that mirrors `JoinPanels`: it assigns `AcwUpsPanel` and calls `AcwUpsSubscribe`. There is no connect step, because the test raises events itself. I'll cast the `Ups` object to `IUpsEvents` and call `BatteryStatusChanged` with a `UpsBatteryInformation`, which exercises the same path a real device notification would take. One caveat is that `Decoder.Shared` is static. If another test also joins a UPS, handlers may be subscribed twice, and I still need to look at whether `AcwUpsSubscribe` guards against that.

`UpsController` needs a `SettingsController`, which in turn needs an `IConsoleSettingsProvider`. That interface is large, and a hand-written stub would repeat dozens of members that this test doesn't care about. I'd also rather not pull in a mocking library for one test. A small `RealProxy` subclass keeps it compact: every method returns 1000 for ints, a default value for other value types, and null otherwise. That amounts to "each number one second, the rest their defaults", which is roughly how a host configures it and keeps any timers short. The other constructor arguments, `DistributedPropertiesController`, `TitanEngineController` and `EventLogController`, are plain instances.

For the assertions, the first event reports on battery with ten minutes of battery time. After it, `Status` should be `UpsState.Warning` and `PowerLost` true. `UpsTimeRemaining` should be at most four minutes. The controller probably derives that figure from settings and a shutdown margin rather than echoing the battery time, so I'm pinning only an upper bound instead of an exact value. That also avoids depending on timing. The second event reports charging with thirty minutes. After it, `Status` should be `UpsState.Ok` and `PowerLost` false, while `NotifyPastPowerLoss` stays true. That last check is the key one: restoring mains must not silently erase the record of the outage before an operator acknowledges it.

The change touches nothing outside this test file. It only needs the new usings for the UPS namespaces and `Weltezo.Titan.Controllers`. The test name states the whole scenario, covering both the countdown on battery and the pending acknowledgement after mains returns.